The EarSide enum is being consolidated so that every ear side has one PascalCase member: Left, Right, Both and None. Screens currently reference old aliases such as LEFT, RIGHT, LEFT_EAR, RIC_L and BOTH. The signal-strength view model still uses the old LEFT/RIGHT names. It needs to move to the unified names so it keeps compiling and behaves the same once the aliases are gone.

In this handler, when `_Side.ContainsSide(EarSide.LEFT)` is true, it logs the left signal strength and invokes `_SignalStrengthChanged` with `e.LeftSignalStrength` and `EarSide.LEFT`. Otherwise it checks `EarSide.RIGHT` and reports the right strength. The other view models in this namespace are switching to `EarSide.Left`, `EarSide.Right`, `EarSide.Both` and `EarSide.None` in place of LEFT_EAR, RIC_L and similar. That probably means the uppercase aliases are being dropped, so this file must follow.

I'm only swapping the four references in the condition and the invoke arguments. The left-first precedence stays exactly as it is: a both-sides value reports only left, as the comment says, and the `else if` is untouched. The log strings still read "Side=LEFT_EAR" and "Side=RIGHT_EAR". I'll leave that text alone so the logs don't change. This assumes `Left` and `Right` map to the same flag values the old names did, which still needs a look at the enum. A test should check that a `_Side` containing both sides raises the event once, with the left strength and `EarSide.Left`.